Deleting the vouchers attached to a payment order leaves some of them behind whenever two matching rows sit next to each other, so stale vouchers can end up in the generated output. Every matching voucher should be removed. Separately, the Recaudaciones form should be named frmPrincipal, and the transfers screen should take its installation directory from that form.

The voucher-removal loop walks table 1 of dataSetPrincipal from index 0 upward and calls Rows.RemoveAt(i) when column 2, trimmed, equals the reference. After a removal, the next row shifts down into index i, and the increment then skips it. Adjacent matches therefore survive. The same forward loop exists in the other partial of this form, where rows are removed by order number in validarCeldaOrdenes. Iterating from Count - 1 down to 0 fixes both without collecting rows first, because removing at i never moves the rows still to be visited. A test should put several consecutive rows with the same reference, including the first and last rows of the table, and assert that none remain while rows with other references stay.

The class is currently frmPrincipal2. I rename it to frmPrincipal in both partial files. I also expose the static directorioInstalacion through a public getDirectorioInstalacion so that frmPrincipalT can read it instead of calling Parametro.getDirectorioInstalacion. Other references to frmPrincipal2, such as the designer file or Program, probably need the same rename.